The reference test gain measurement has no test covering a full run. We need coverage showing that, when auto-stopped, it regulates the output to the reference level and finishes with the measured gain matching the target gain. That way regressions in this measurement get caught.

The test class already drives other measurements, such as tube calibration, through a plugged-in simulated hardware via Plug with a name and two dB figures. The reference gain test has no equivalent scenario. I want one that sets up a box whose speaker reaches the reference microphone 5 dB down, with an aid giving 20 dB. It activates the HitControl, sets the HFA frequencies to 1000, 1600 and 2500 Hz, and sets Ospl90Hfa to 97, which should give a target gain of 20.

With AutoStop on, I start the test and wait while IsRunning. Then I pin down three things. The test stops by itself. Gain.Value falls within 19–21. HitCore.Level ends within 64–66, which shows the level was regulated to the reference level and not left at its start value. I use ranges because the regulation is probably iterative and won't land exactly. Only this test file changes.